The DADSU page and several other desktop forms only work when the business objects and main manager behind their interfaces are the concrete Ubi framework types. They cast to UbiMainManager before opening a transaction scope and to UbiTransactable before deleting an activity or inactivity period. Any other implementation fails at run time with a cast error instead of being caught at build time. Callers should open transaction scopes and delete records through the interfaces they already hold, with the same commit and rollback behaviour.

Today the DADSU page opens each UbiTransactionScope by casting _mainManager to UbiMainManager. This happens in the activity-period commit, the inactivity-period commit and the reset of PeriodesActivitesPersonnalisees. When it removes stored activities or inactivities that are no longer in the grid, it casts each item to UbiTransactable just to call Delete. The code assumes the objects behind the interfaces are those concrete classes. If that ever stops holding, the failure is an invalid cast in the middle of a save, not a compile error.

I want the page to call through the interfaces directly: pass _mainManager as it is to the scope, and call item.Delete() on the interface-typed items. That means the scope has to accept the main-manager interface, and the transactable interfaces behind the DADSU activity and inactivity items probably need Delete. That is framework work I still need to confirm. I'm not keeping the casts or adding local type checks, because that would spread the concrete-type assumption further. The same casts appear in the DSN, DSIJ, COM, preference and progress-window code, so I'm cleaning them up together. A comment near the progress status call still says the path assumes _mainManager is a UbiMainManager and throws otherwise. It needs a look once the cast is gone.

Behaviour must not change. Edits, deletions and creations still run in one scope and commit together. When no declaration employee is found, the scope still commits with no changes and returns true. Tests should pin down that unmatched stored periods are deleted and the new ones created in a single commit. They should also check that the no-employee path still returns true.